The garage gives an owned model no way to be chosen for the craft. A player can save a model in modelling and see it listed in the garage, but cannot load it from there to fly. The garage should let the player pick an owned model and load it, so the craft that launches afterwards uses it. The flight test should prove that the whole round trip works.

Today `CraftLaunchesAfterModellingAndTheGarage` only visits the garage. It enters modelling through the load button, goes back to the main menu, opens the garage, presses Back, and then taps to start. It checks that the environment is gone and the craft exists after the load, that `HoverStart` fires and that `in_gameplay` is set. It never saves a model and never picks one. The garage's own group has Edit and Delete buttons, but no button that sends a pick to the craft. I am adding a "Garage Load" signal button to the scene, wired to `LoadFile`. The gameplay voxel manager should then load that model on the way back. I put it beside the other owned-file actions rather than making a tap on the file item load at once, so that selecting a file and acting on it stay separate, as they do for Edit and Delete.

The test has to drive the full path. In modelling it clicks the toolbar's Reload and then Save. In the garage it clicks "File Item 0", then Garage Load, then Back. Back may be ready at once, so I give that click a short wait. The load probably brings on a menu transition, so the test then waits for the `MenuOpened -> Main Menu UI` signal before tapping to start. Launch must still work, and the test should pin "Hovercraft 1" as `LastLoadedModel` under `GameplayCounts`. That name is presumably the saved model's default. I still need to confirm it.